The AI state controller no longer lines up with the reworked navigation-point and attack-state enums. Points that designers mark as patrol points should fill the AI's waypoint list, and the "no attack state" case should take over the handling that the old search state had.

Right now, when the controller scans nearby colliders, it adds every AI_NavigationPoint whose pointType is ENavigationPointType.wayPoint to wayPointList. In two attack-state chains it also has a branch for EAI_AttackState.search. In the first chain that branch is empty. In the second it sets the animator's "TakeSitCover" bool to true and calls ColliderSitState(true). The enum definitions probably change elsewhere, with the waypoint type now called patrol and search gone in favour of none. So these references must follow, or the class won't compile.

I'm mapping each old value directly to its replacement rather than dropping the branches. That keeps the sit-cover behaviour intact. I still need to check that neither chain already tests EAI_AttackState.none in an earlier branch, because that would make the new branch unreachable or change which one runs. I also need to confirm that the sit-cover pose really is wanted whenever the state is none.

A test should check two things. First, a patrol point within range ends up in wayPointList. Second, when that branch is reached with attackState set to none, "TakeSitCover" is true and the sit colliders are enabled.